When a level is reloaded from a save, the restored bombs end up packed into the lowest slots instead of their saved positions. If an earlier bomb had already gone off, the slots go wrong. Detonations and newly placed bombs can then hit the wrong bomb. Each restored bomb should return to its own saved slot, and new bombs should take the next free slot after them.

The restore loop walks the saved arrays by n. It skips entries whose bombsInScene[n] is Vector3.zero, meaning the slot is spent or empty. Each clone it makes is stored at bombObjects[bombObjectsIndex], and then that counter is incremented. Once a spent slot is skipped, the counter falls behind n. A bomb saved in slot 1 therefore lands in slot 0, while its position, rotation and parent data still belong to index n. Anything that later looks up a bomb by index gets the wrong object.

The fix is to store the clone at bombObjects[n] and set bombObjectsIndex to n + 1. bombIndex, bombParentIndex and gameObjectIndex still copy from bombObjectsIndex, so new placements start past the last restored bomb. The test should start with the first of three bombs spent. After the load, slot 0 should be null and slots 1 and 2 should hold the right positions. Each restored bomb should detonate cleanly, and a newly placed bomb should land in slot 3 without replacing slot 2.